The rules tests don't cover question-mark pieces. When a line containing question-mark pieces is matched, one of the matched positions may turn into a special piece, and the board must still settle properly afterwards. I want a test that pins this down so a regression in question-mark handling gets caught.

The test class already has helpers for this case. Start sets up a level, Cells picks out pieces by coordinate pairs, Line performs a swap that forms a line, At reads a cell, and Settled checks the board's final state. None of the existing tests marks pieces with isWenhao. I'll take level 2, flag the pieces at (0,1), (1,1) and (2,2) as question marks, and build the line with Line(0, 1). Then I'll assert that Board.MoveNum reads 19.

The outcome should be checked loosely. The question-mark conversion is probably random, and I don't want to depend on which cell converts or what type it becomes. So I'll assert only that at least one of x = 0..2 in row 1 ends up with spcl_type other than spclSta.spStaNormal, using Assert.Contains over Enumerable.Range(0, 3). That likely means the file needs System.Linq, which I still need to confirm. Finishing with Settled() confirms the conversion leaves the board stable.